The crossfire combat test asserts that exactly one gangster is fighting by filtering with Where before passing the result to Assert.Single. The xUnit analyzer flags this pattern. The assertions should use the form xUnit prefers, so the analyzer warnings go away and a failure message is clearer, while the test checks the same conditions.

Right now the test builds a filtered sequence with LINQ Where and hands it to Assert.Single. It does this three times: for the Fighting gangster right after crossfire starts, and later among the survivors for the one fighting or reloading and the one in ReadyFight. This works, but xUnit's analyzer suggests passing the predicate straight into Assert.Single. That overload checks that exactly one element matches. On failure it probably reports the collection and how many items matched, which is more useful than a bare count on a filtered enumerable.

Rewriting each call as Assert.Single(collection, predicate) keeps the meaning: exactly one match, and zero or several still fail. The predicates stay the same, including the Fighting-or-Reload combination. I leave the Assert.Equal with Count for the two hiding gangsters alone, because it checks for two, not one. No other code needs to change. The test should behave the same as before.